Manual integration gives wrong results when the signal's times are fractional minutes. Times are currently rounded to whole minutes, so a window such as 1.8 to 2.2 collapses onto one or two values and the peak area and retention time come out wrong. Manual integration should keep fractional times distinct and report the correct peak.

In ManualIntegrateChromatogram the loop rounds both the value and the time of every point to an int before handing them to man_integrate. That is harmless for values, but with times in minutes every sample between 1.5 and 2.5 becomes 2. A narrow window like 1.8 to 2.2 then loses its time resolution, and the area and retention time are garbage. The comparison against loTimeMinutes is also made on the rounded time, so the first-point handling misfires. I will keep the time as a double, keep lastT as a double, and stop casting it to int at both man_integrate calls. I need to confirm that man_integrate and the code that builds peaks accept a double time. Values stay rounded because the integrator's scaling depends on it.

The test runs manual integration from 1.8 to 2.2 over the existing TwoPeaks fixture. It reads the peak record out of the private CardinalPointFile field. It checks that the retention time is 2.0 and that the area is within 2% of the expected counts-times-minutes value, using the existing scale factors.